This sweep file no longer builds against the current core and vehicle APIs. It uses enum members that have been renamed or dropped for steering assist level, traction control and steering composition, and it passes telemetry to CarSimulation.Step the old way. The measurement code needs to compile again with defaults that match the other sweeps, so sweep numbers stay comparable.

Right now the file's defaults are SteeringAssistLevel.Medium and TractionControlLevel.None. The settings it builds use SteeringComposition.FastestWins. Its slip loop calls CarSimulation.Step with telemetry passed by ref. Judging by the neighbouring sweep and neural code, those names are gone. The assist levels now read Weak/Strong, traction uses Off, and composition has values like Blend and Reference. CarSimulation.Step now hands telemetry back through an out parameter. So the file probably fails to compile, and the stale defaults would also let this sweep drift from DriveabilitySweep.

I could map each old name to whatever seems nearest. I would rather align with the choices the sibling files make. DriveabilitySweep defaults to Weak assist, Off traction and Blend composition, and the neural record settings also use Blend. Matching them keeps measurements comparable across sweeps. Medium may not map exactly onto Weak, so the numbers this sweep reports may shift. Moving telemetry to out means the loop no longer depends on it being initialised beforehand, although that still needs a check. A test should pin down that Measure runs with the defaults and returns a finite peak slip.